The Employee class in TestBatchInput is hard to read. Its backing field for Name is misspelled as NameFiled. The PropertyChanged add and remove accessors use the opaque locals eventHandler and eventHandler2, so it is unclear which one is the current snapshot and which is the value expected by the compare-and-swap. The handler Employee_PropertyChanged stores the property name in a variable called text and tests it with a negated equality. I want clear names and a direct comparison so the code is easy to review, with no change in behavior. The lock-free subscription logic matches another class's event accessors, and both should read the same way.

Today Employee keeps Name in a private field spelled NameFiled. The Name setter writes to that field and raises PropertyChanged("Name") only when the new value is not the same reference. The PropertyChanged event has explicit accessors that run a lock-free loop. Each pass reads propertyChangedHandler, combines the new value into it or removes it, and calls Interlocked.CompareExchange. The loop retries while the returned value differs from the one it based its work on. The locals in that loop are named eventHandler and eventHandler2. From the names alone you cannot tell that one is the latest observed value and the other is the value the swap expects. Employee_PropertyChanged copies e.PropertyName into a variable named text and returns early when !(text == "Name").

Nothing here is functionally wrong. The problem is readability. The typo in the field name spreads to every use of it. The CAS loop is the part most worth getting right, and its meaning depends on telling the two handler references apart. I will rename the field to NameField and the locals to snapshot and expected. The CAS loop in the Excelbehavior class gets the same rename: its wasNow becomes expected, and it already uses snapshot. Both loops will then share one vocabulary. The alternative is to replace the hand-written accessors with an auto-implemented field-like event, which the code structure invites. I am not doing that. This task is limited to renaming, and changing how subscription happens is outside it. I keep the existing comments, including the note that the setter compares references, and that behavior does not change. In the handler I rename text to propertyName and change the negated equality to propertyName != "Name". For strings these mean the same thing.

Edge cases are few because the semantics stay fixed. The null check on propertyName still comes before the comparison. In the loops, the loop condition and the comparand passed to CompareExchange must refer to the same variable. Otherwise a rename could quietly break the retry logic. NameFiled is private and Name is the [DataMember] property, so renaming the field probably has no effect on serialization. Still, I need to check whether anything else in the project refers to NameFiled through reflection or a data contract on the field.

Tests should confirm that behavior is unchanged. Setting Name to a new reference raises PropertyChanged exactly once with "Name". Reassigning the same reference raises nothing. Adding and removing handlers, including concurrently from several threads, leaves no handler lost or duplicated. The build must compile cleanly after the renames.